When a cloud sign-in is cancelled while a poll request is in flight, the cancellation is swallowed as an ordinary poll failure instead of ending the flow as a cancellation. A cancel should take the same cancellation path whether it arrives during the wait between polls or during a poll.

The polling loop waits 2 seconds with Task.Delay(2000, cancellationToken), then polls inside a try whose catch (Exception) swallows everything and polls again. A cancel during the delay throws before the try and reaches the outer handler. A cancel during the poll throws OperationCanceledException inside the try. The catch eats it, the while condition then sees the cancelled token, and control falls to the code after the loop instead of the outer handler. So the outcome depends on timing, and the comment, which speaks only of a cancel during the delay, misses the gap.

I will add an exception filter, when (!(ex is OperationCanceledException)), rather than a separate catch that rethrows. The stack stays intact and the intent is clear. This also lets TaskCanceledException from an HTTP timeout through, even when the token is not cancelled. That probably ends the flow where it used to retry, so it needs a look. A test should cancel while a poll is outstanding and check that the cancellation surfaces.